The scene builder creates its panel buttons from name/label pairs, but each panel does it differently: the main menu uses an indexed loop over a flat array, while the athlete, event, fight and subscription panels loop over that array split into chunks of two. The same idea is written five times in two styles, so it is easy to get wrong when adding a panel or button. I want every panel to declare its buttons the same short way. Each panel must keep the same buttons, names, labels and order it has today.

Today the `Menu` method builds a local `buttons` array of alternating strings, a handler method name followed by the visible text, and walks it with `for (int i = 0; i < buttons.Length; i += 2)`, calling `Btn(c.transform, buttons[i], buttons[i + 1])`. The athlete panel, the event panel, the panel with the six "Aba" tabs and `PanelBuySubscriptionCtrl` use another form. Each declares an inline array, calls `.Chunk(2)` on it, and passes `b[0]` and `b[1]` of each chunk to `Btn`. Both forms do the same job: they turn a flat list of pairs into `Btn` calls under one parent transform.

The problem is duplication and inconsistency, not wrong behaviour. Five places repeat the same loop, and any change to how pairs become buttons would mean touching all of them. The `.Chunk(2)` form also depends on a LINQ operator that is only available on newer runtimes. I should check that the profile this project builds against really provides it. Moving every panel onto a plain indexed loop removes that dependency either way.

I will add one private static helper next to `Label` and `Btn` that takes the parent `Transform` and a `params string[]` of pairs. It loops with a step of two and calls `Btn` for each pair. With `params`, every call site becomes a single call that lists the pairs inline, and the local array and the per-panel loop go away. I chose the indexed loop from `Menu` over `Chunk` because it needs no extra library support and allocates nothing per pair. A helper that takes an array of tuples or a dictionary would make the pairing explicit, but it would make every call site noisier. A dictionary would also not guarantee the order the buttons are created in. The helper returns nothing because no caller uses the `Button` values that `Btn` returns. The tab buttons in the fight-screen panel are built from a counter rather than a fixed list, so they keep their own loop, and only the trailing fixed buttons move to the helper.

Edge cases: an odd number of strings makes `pairs[i + 1]` run past the end and throw. The old `Menu` loop had the same failure, and the `Chunk` version would also throw on `b[1]` for a final chunk of one. So this is not a regression, and every current call site passes an even count. An empty argument list simply creates no buttons. Button order stays as written, and that matters because the node order under the panel probably drives layout.

Nothing else in the file needs to change. `Btn`'s signature stays the same, and the string literals carry over exactly, including the inconsistent casing such as `OnButtonBackClicked` against `onButtonBackClicked` and the spelling `Previus`. These names probably have to match handler methods on the controllers, so I must not "fix" them here. If `Chunk` was the only LINQ use, the `System.Linq` import may become unused, and I should check that.

A test should build each panel and check that its child buttons appear in the same order, with the same GameObject names and the same label texts as before. That covers the menu's nine entries, the athlete panel's six and the event panel's five. For the fight screen it should check the six tab buttons followed by the five action buttons, and for the subscription panel its four. A direct test of the helper could confirm that a short list yields one button per pair, in order.